Entering certain long or malformed calculation formulas can freeze the screen: the check that decides whether to show "计算公式错误" can run for a very long time before it answers. This happens in both places where the formula is validated. Validation should always finish within a short, bounded time, so a bad formula can never hang the application, while valid formulas are still accepted exactly as they are today.

In two places the code builds a `Regex` from the same verbose pattern with `IgnorePatternWhitespace` and calls `IsMatch(sWF)`. If it fails, the user sees "计算公式错误". The pattern nests quantifiers, for example `(([0-9]\,?[0-9]*)+\.?[0-9]*)+`, and uses balancing groups `(?<o>…)`, `(?<-o>\))` and `(?(o)(?!))`. With those, a long run of digits and commas followed by something that does not fit makes the engine backtrack through a huge number of ways to split the input. No timeout is set, so the UI thread just waits.

I could rewrite the pattern to remove the ambiguity. But the balancing-group logic is easy to break, and it is hard to prove that a rewrite accepts exactly the same set of formulas. A process-wide default timeout would also affect every other regex in the application. The smallest fix is the `Regex(string, RegexOptions, TimeSpan)` overload with `TimeSpan.FromSeconds(1)` at both construction sites. The pattern and options stay the same, so accepted formulas do not change. One edge case: when the limit is hit, `IsMatch` throws `RegexMatchTimeoutException` rather than returning false. Whether the callers around these checks catch that still needs a look. A test should run a pathological string, such as many digit-comma groups ending in an invalid character, and confirm it returns or throws in about the limit. Ordinary valid formulas, including nested parentheses, should still match.